File names that contain characters with special meaning in a URL, such as "&", "+" or "#", do not reliably go up to the server and come back. They should upload, download byte-for-byte and list correctly, even in folders whose names contain spaces.

The existing round-trip test in ClientTests only uses plain names like "drawings/plan.dwg". Names holding "&", "+" or "#" probably get placed into request URLs without escaping. If so, "&" would split a query string, "+" could come back as a space, and "#" would cut off everything after it as a fragment. The result would be the wrong file or a failed request. The client code that builds those URLs still needs a look, and so does any server-side decoding that has to agree with it. Escaping each path segment separately, rather than the whole string, keeps the "/" separators intact.

The test should pin down the round trip. It uploads each odd name into a folder named "odd names", which also covers a space in the folder part. It downloads through DownloaderClient.DownloadFile and compares bytes against the local file. Finally it checks that CheckDirectoryContent succeeds and reports exactly three entries, so the listing does not drop any of the names.